The equipment grid code names the local that holds each cell's displayed stat value `Parts`. That value is really base Atk or Def plus the matching `_GY` bonus, formatted to one decimal. The name reads like the item's slot, which each cell also sets through `m_Parts` from `InPartitem.InPart`. The per-slot grids for wing, shield, shoulder and weapon call the same value `num`. The wanted outcome is one clear, consistent name for this value across all these grids, with the shown numbers, labels and layout exactly as they are today.

In the all-equipment grid, every per-slot builder does the same thing. It instantiates the "UIGrid/Item" prefab and calls OnAtkDefSignal. Then it adds a base stat to its `_GY` bonus, writes the sum into `m_StateVale.text` with `{0:F1}`, and sets `m_smallExplain` to the DEF or ATK label. The sum goes into a float local named `Parts`. A few lines later the same method assigns `m_Parts = InPartitem.InPart`, which is the equipment slot. So "Parts" means two unrelated things inside the same dozen lines. The value is a state value, which is what the target field `m_StateVale` refers to. The wing, shield, shoulder and weapon grids compute the same sum under the name `num`, which says nothing at all.

I am going to rename the local to `fStateValue` everywhere it appears: in the all-equipment builders and in the wing, shield, shoulder and weapon grids. The `f` prefix matches how the file already names floats, such as `fAtk`, `fDef`, `fDef_GY` and `fAtk_GY`. The rest of the name ties it to the field it feeds. I am not changing the expressions, their operand order (one branch writes `fDef_GY + Item_Def`), the format strings, the order of the label and value assignments, or the branch conditions. This is purely a naming change, and any behaviour change would be out of scope.

The repetition suggests another approach: pull the "sum, format, assign" step into one shared helper on the base grid and call it everywhere. That would remove more duplication. But it would change the structure of about a dozen methods in several files, and the methods differ in small ways. Some pick DEF or ATK by comparing `Item_Def > Item_Atk`. The wing grid tests `Item_Atk < Item_Def`, so a tie shows attack. Others always show one stat. Some set the label before the value. The boots builder writes the value before its `m_InventoryManager` null check. A helper could easily flatten those differences without anyone noticing. A rename keeps every method reading as it does now and leaves that refactor for later.

Scoping needs a little care. In the if/else builders, each branch declares its own local, and since the two blocks are siblings, reusing `fStateValue` in both is legal C#. I still need to confirm that no enclosing scope in those methods declares `fStateValue`, because C# rejects a nested local with the same name as an outer one. I should also check whether any class in this hierarchy has a field by that name, since a local shadowing it would compile but read badly. The necklace builder declares the float first and assigns it on the next line. I will keep that two-step form and only change the name.

Nothing outside these method bodies should reference the locals, so no callers or prefabs change. Beyond a build, I will search for any remaining `float Parts` or `float num` in these grid builders. That way the naming ends up consistent rather than half-done.

A test should pin down that output is unchanged. A helmet with Def 20 and `fDef_GY` 2.5 still shows "22.5". F1 rounding still applies; the code's own comment cites 12.345 showing as "12.3". In the all-equipment grid, an item with Def 10, Atk 9 and `fAtk_GY` 5 still shows DEF, because only the base stats are compared. A wing with equal Atk and Def still shows attack plus its bonus. The decimal mark still follows the current culture, so the test should pin the culture before comparing strings.